There is no automated check that the workstation tray icon shows whether the relay currently holds the ToolCloud connection. The icon should switch to the online icon once a relay with valid credentials is connected, and fall back to the offline icon when the relay process dies. Without coverage, a regression here would silently mislead users about the connection state.

The tray host's Startup class keeps a NotifyIcon in a private field named trayIcon, plus two prepared icons, onlineIcon and offlineIcon. The existing tests already reach into private fields through a field helper, and RelayTests can start a relay process given a refresh token. So I can build a test that starts a relay, writes matching ToolCloud credentials through RelayConfigurationService with a company id and the token, constructs Startup, and polls until trayIcon.Icon is the same reference as onlineIcon. Then it kills the relay and polls again for offlineIcon. The state change is asynchronous, so each check polls up to 150 times with a 100 ms sleep instead of asserting once. Comparing by reference is probably right, since Startup assigns those exact Icon instances.

Cleanup matters because credentials are persisted outside the test. In a finally block I reset them to an empty company id and refresh token so later tests do not inherit a configured relay, and I kill the relay only if it has not already exited. Startup is disposed by a using block. The test needs the ToolCloudServices Services and ValueObjects namespaces imported. It pins down both directions of the transition, online while connected and offline after the relay disappears.